The battle role class notifies listeners through callbacks whose names are meaningless two-letter identifiers. Nobody can tell from a subscription which event it hooks: ultra pause or resume, MP change, auto ultra, show-name entry, vanish, or speech. The same "leader" role is also written three ways across the battle code (Main, Master, and a separate FightRoleType.Leader), and the AI type enum is spelled inconsistently. Every hook and role check should read as what it means, with one role-type name for the leader, so battle and UI code agree and stays maintainable. Runtime behaviour must not change.

Today PSBattleRole fires its notifications through delegates named vo, vp, wj, wg, wt, vu and ww. Each call site does the same thing: a null check, then an invocation. PauseUnUltra and ResumeUnUltra call vo or vp before asking the base class. The MP change path passes the role to wj. Auto ultra passes it to wg. Aura or show-name entry passes _showName to wt, and only when that name is valid. EnterVanish calls vu before switching to State.Death, and role speech hands the content to ww. The behaviour is fine. The problem is that the names say nothing, so I give each its meaning with an On_ prefix: On_PauseUnUltra, On_ResumeUnUltra, On_MpChange, On_AutoUseUltra, On_EnterShowName, On_Vanish and On_RoleSpeak.

The class is partial, so these delegates are probably declared in another part of it. The declarations have to be renamed there, and every subscriber in the UI and battle controllers has to move with them, or the build breaks. I keep the explicit null-check-then-invoke form and the position of each call. For example, the pause and resume hooks still fire before the base check, and the vanish hook still fires before the death state change. The work is only renaming, and any reordering would be a behaviour change hidden inside it.

The role type is the larger inconsistency. This file compares against RoleType.Main. The UI control compares against RoleType.Master. Arena and skill code use FightRoleType.Leader. I settle on RoleType.Leader everywhere. In this file that touches two places: the prayer-skill copy, which left-side Leader, Retinue and Helper roles receive from dicEquipSkill, and the non-PVP leader branch after an MP change. I considered keeping Main or Master as aliases, but two names for one value is exactly what I am removing. What I still need to check is that Leader keeps the numeric value the old member had. Configs or saved data may store the role type as an integer, and a shifted value would quietly break those comparisons. AiType becomes AIType the same way, and the None check on skillData.aiType has to resolve to the same member.

The related files follow the same rule. The UI control also changes EctypeType.Tonden to Normal, and the ectype common data creates leaders and retinues through the renamed types. I should search the whole project for leftover Main, Master, FightRoleType and the old delegate names rather than trust the compiler alone, because reflection, string lookups or editor-serialized references would not show up as errors.

For tests, a successful build is the first check. Beyond that, I want these pinned down:
- A left-side leader role gets a copy of the equipped prayer skills, and a non-left role gets an empty dictionary.
- A subscriber on the MP change hook receives the role on every nonzero change.
- The pause and vanish hooks fire with the same ordering as before.
- A role typed as Leader is found by the arena leader lookup and by the skill target filter.